The test helper class Play still carries its own reflection code for sending Unity messages such as OnTriggerEnter to a component, while its other actions like Hit already go through Commands. Tests that simulate pickup claims should send these messages through the shared command layer, keeping one place for this logic and Play free of reflection.

Today Play.Message looks up a non-public instance method by name on the target's runtime type and invokes it with a single argument. The pickup tests and the replay test use it to fake a trigger contact between a vehicle and a pickup's collider. Right beside it, Play.Hit is just a thin forward to Commands.Hit. So Message is a Play helper that does its own work, and it is the only reason the file imports System.Reflection. I'll give Commands the message-sending ability and delete Play.Message along with that import. I could have kept Play.Message as a one-line forwarder, the way Hit is. But it adds nothing, so the callers will use Commands.Message directly.

Besides this file, the OnTriggerEnter call in ReplayTests must switch over, and I still need to search for any other callers of Play.Message. Whatever Commands ends up doing should keep the same lookup, non-public and instance. A misspelled name or an overloaded method would still fail when it runs rather than at compile time. The existing assertions pin the behaviour I care about: after the message, the pickup's gameObject is inactive, and the later effects still happen, such as the BrainsOut clone count and the armor claim timing in the replay.